The info panel still reads user and message-box fields by names that no longer match the renamed data types (user name, cached objective, message key and type). These stale references keep the menu panels from building against the updated model. The panel should show the profile name and current objective, and the "store disabled" notice, exactly as before.

CommonInfoPanel reads currentUser.userName for the profile label and currentUser.cachedObjective in two places: once to show the objective panel and once to check whether its visibility is stale. When the store is disabled, it builds a MessageBoxData with localizationKey and type set to Kind.INFORMATION. The user and message-box types now use Name, Goal, AssociatedMessage and ButtonState, and the other panels (CoachPanel, CurrentObjectivePanel, HUDManager) move to those names in the same pass. So I rename the member accesses and keep the logic as it is. For the store notice I use Kind.OK, which HUDManager also uses now for its information-style box.

The null checks on the objective stay the same, so a deleted objective still hides the panel. Other callers of the old names probably still need a search across the project. A check should confirm that the profile label shows the user's name, the objective panel toggles on Goal being null, and the store-disabled box shows MENU_STORE_DISABLED with a single OK button.